The one-week sales report gets three things wrong. If the chosen departments or categories match no receipt lines, the report shows every group instead of none, so groups the user left out still appear. Sales amounts use the adjusted extended price instead of the extended price. Inventory cost also includes the sale's own cost on top of the counted stock cost. The report should show only the selected groups, list each sale at its extended price, and base inventory cost only on the stock audit.

The department/category filter runs FindAll with deptPredicate and replaces mReceiptDetail only when arrDetail has entries. An empty match therefore leaves the full list in place, copying what LoadReceiptDetail does. For this report that is wrong, because unselected groups get reported. I will still replace with the result when it is empty, as long as there is something to filter by: deptIds is non-empty, or catgIds is non-null and non-empty. With no department or category given, the list stays whole, and that is the one case where "unfiltered" is correct. I have to guard catgIds against null, since it may be absent. The comment needs rewording so it no longer claims to match LoadReceiptDetail.

When a row is built from the first receipt line, Amount comes from ExtPriceAdj. It should come from ExtPrice. InvCost starts at Cost × Quantity, and a matching stock audit later adds its own cost to it, so sale cost and stock cost get mixed. I will start invCost at zero so only the audit feeds it. The existing report test needs to change: with 3 sold for 15.00 and 7 counted at price 5.00 and cost 2.00, InvCost should be 14.00, not 20.00. A further test should confirm that a department filter with no matches produces an empty report.